The AI scenario player component no longer lines up with the rest of the battle code. It still refers to the old names for the engine-log scenario type, its damage and action-set records, its API enum, the battle unit type, the player command enum and the battle action DB record. Elsewhere in the project these have been consolidated under single, consistent names, so this file fails to compile and blocks the battle build. It should use the current types while keeping its playback and command-selection behaviour exactly as it is now.

The scenario player takes a parsed engine log through START_ACTION and steps a state machine through player and monster action sets. In one state it picks a command for the current unit and then switches on that command to jump into the attack, run, guard, skill, item, dig or piss states. All of this is written against AIFightScenario and its nested PARM_DAMAGE, PARM_PLAYER_ACTIONSET, PARM_MONSTER_ACTIONSET and API. It also uses UnitData for units, Battle2.COMMAND for commands and Battle2DB.BATTLE_ACTION_PARAM for m_action_param.

The cause is outside this file. The engine side now returns EngineLogParser from Fight and Fight_check and builds it with the current unit. Units are BattleUnit everywhere, including in the round control, the debug input panel and the unit action helpers. Those files compare inputcmd.command against Battle2.COMMANDTYPE, and the damage-number path takes EngineLogParser.DamageParam. The debug panel reads Battle2DB.BattleActionData. The player is one of the remaining consumers that still references the old names, so it has to follow.

I want this to be a pure rename, with no logic change, because the state machine carries behaviour that other code relies on. The simplest lever is the file-level alias: pointing PARM_DAMAGE at EngineLogParser.DamageParam means every List<List<PARM_DAMAGE>> and every helper signature keeps compiling without touching the bodies. I could rename PARM_DAMAGE through the whole file instead, but that makes a large, noisy edit for no gain, and the alias already reads well. The other types have no alias, so I replace them where they appear. That covers m_snr and the START_ACTION parameter, the two action-set fields, m_action_param, m_curUnit and the local unit variables, and the BattleUnit parameters of _PLAYER_ABNORMAL_IFNEED, _PLAYER_WEAPONSEL_IFNEED and FindLog_InEngineLog.

The command enum is the widest change. m_saveCommand becomes Battle2.COMMANDTYPE. Every NONE, ATTACK, GUARD, RUN, DIG, PISS, PLAY, BARK, AUTO, SKILL and ITEM reference in the selection code and in the dispatch switch has to move with it, or the assignments to Battle2Info.inputcmd.command will not type-check. The two counting lambdas that compare i.api against PLAYER_ACTIONSET and MONSTER_ACTIONSET move to EngineLogParser.ApiType. The comment in FindLog_InEngineLog talks about matching the same UnitData instance, so I update it to say BattleUnit to keep it accurate.

The edge cases are about keeping the counts and order the same. num_of_actionsets is still computed by walking m_snr.m_list for the matching ApiType, and only the last set, where m_curIndex_of_actionset + 1 equals num_of_actionsets, replays a saved SKILL or ITEM. The switch still uses GotoNow for the first five commands and Goto for DIG, PLAY, PISS and BARK. FindLog_InEngineLog still compares by object reference against AIFightInterpreter.GetUnitByEngineIndex. Because BattleUnit is now what the interpreter hands back, that comparison keeps meaning the same thing. I still need to confirm that Battle2Util.GetUnitData returns BattleUnit, that m_roundcntl.m_curUnit has that type, and that the members used here (IsLogParam, target_unit_indexes, abnr_state, GetUnitFromLog and so on) exist under the same names on the new nested types. Other files not yet updated will probably need the same treatment.

For verification, the first bar is that the battle assemblies compile. Beyond that, a test should feed a known engine log through START_ACTION and pin down the selected command for each action set. It should cover the saved ITEM being used only on the last of several sets, and GUARD, RUN and DIG being chosen from the matching engine log entries for the current unit. It should also check that the player and monster action-set counts equal the number of matching entries in m_list.